The gem-game panel controller is hard to read. Several local variables have names that say nothing about what they hold, such as numbered array suffixes or names left over from other code. One float carries an integer prefix. Some locals are assigned and never read, including a counter that only increments and an offset that is always zero. I want these spots tidied so that each name describes its contents and the dead locals are gone. Behaviour must stay exactly the same. Getting the names right makes later bug hunts in the drop and refill logic less error-prone.

The code I'm looking at runs in four places. The first is the group-balance parsing block. It splits each group string on commas into str_groupBallanceDataArray2. It then copies field 0 into str_groupBallanceDataArray00 and field 1 into str_groupBallanceDataArray01, and passes both to VedioData. The "2", "00" and "01" suffixes hide what the arrays hold. Field 0 is the group's type and field 1 is its piece count, so I'll name them str_groupFields, str_groupTypes and str_groupPieceCounts. The split itself, the RemoveEmptyEntries option and the VedioData call stay the same.

The second is the stop check for groupBallanceList. It runs only when the list has between 1 and 6 entries and gameClass.isjudgeStop is true. A threshold starts at 400f. Each entry whose localPosition.y is at or above the threshold has its velocity zeroed. If that entry is the last one, isjudgeStop is cleared. The threshold then drops by 80. The variable is a float but is called i_tempYPosition, which reads like an int. I'll rename it f_stopY. The comparison, the starting value and the step of 80 don't change.

The third is the supplement refill loop, where two things mislead. It declares i_times, increments it once per random pick and never reads it, so I'll delete it. The picked GameObject is named explosionPiece, but at that point it is a candidate for refill and not something exploding. It only gets "BeginToFall" if p.supplimentFall is false and the isok check over supplimentPieceList passes. I'll call it candidatePiece. The retry logic, the SendMessage argument gameClass.f_upFallDelayTime and the supplimentFall flag all stay as they are.

Last, in the branch where str_turnDesData isn't "null$", the code declares int f_InvokeTime = 0 and adds it to both Invoke delays. It is always zero, and it is an int with an f_ prefix. Removing it makes the delays read directly as f_upFallDelayTime for FallSoundStop and f_upFallDelayTime + 0.6f for NewGroup. In that expression the int-to-float promotion of a zero doesn't change the sum, so the timing is identical.

I considered going further, for example converting the parallel arrays into a small struct or dropping the arrays. They feed only VedioData inside this loop, but this is a readability pass. Restructuring the code would mix semantic risk into what should be pure renaming. The Chinese comments and the existing spelling of VedioData, groupBallanceList and supplimentPieceList are left alone. Those names are used elsewhere in the partial class, and other parts of GamePanelController_Phone are getting similar local renames. I need to make sure none of the new names collide with fields or locals already in the same method. The removed i_times and f_InvokeTime also need a search to confirm nothing else in their methods reads them. As locals they can't be referenced from other files.

There's no new behaviour to test, so the check is for equivalence. The group-balance string should produce the same VedioData calls in the same order. The stop check should zero the same velocities for positions at 400, 320 and so on. The refill should schedule the same BeginToFall delays. FallSoundStop and NewGroup should be invoked at the same times as before. Compiling cleanly and replaying a recorded round with matching state is the practical check.